Calling MakeIterator on the .NET collection wrappers doesn't work as it should. Most of them throw NotImplementedException telling users to use foreach instead. The TList wrapper goes through its own native path. Every collection should hand back a working iterator, forward or reverse, so code that walks collections with MakeIterator, MakeReverseIterator or Next runs unchanged.

Today most collection wrappers throw NotImplementedException from MakeIterator(bool dir). The message says TIterator has no .NET wrapper class. The TList wrapper in this file is the odd one out: it calls NativeModule.TList_MakeIterator and wraps the result with GetBestObject<NTIterator>. That leaves the collections behaving differently, and some not at all. NTIter already walks a collection for foreach, so the simplest path is to give it NTIterator and make it the single answer. It takes a direction flag defaulting to true, and it creates the native TCollection::MakeIterator lazily in CPP_Instance_TIterator. Its Entries walk should also honour the direction. Then every wrapper's MakeIterator, TList included, returns new NTIter(this, dir). MakeIterator() and MakeReverseIterator() already forward to it with true and false.

NTIter must implement the rest of NTIterator, and I still need to check that member list. The lazily made native iterator is never freed yet, unlike the one in Entries, which is deleted with ROOT.Arena.Delete. That needs a look. A test should take a small TList and check that MakeIterator(true) yields the items in order and MakeReverseIterator yields them in reverse. It should also confirm that the formerly throwing wrappers now return a usable iterator.